The class-reference types for settings objects have meaningless single-letter names (`w`, `v`, `x`, `y`), and so do their singleton fields (`bq`, `bs`, `bt`). Call sites like `TOptions.Load(TOptions.v.bq)` are unreadable. These names should clearly describe the settings class they refer to, with no change in behavior.

In `Commons.TSettingsObject`, the nested class `w` holds only a readonly `InstanceType` that is set through a protected constructor. `LoadFrom` takes a `w` as the class reference for the settings class it creates. Each subclass nests its own subclass of `w`: `TOptions.v`, `TApplicationSts.y` and `TBorlandProject.x`. Each has a private constructor that passes `typeof` of its outer class, and each exposes one static readonly instance under an unclear name. My plan is to name each reference class Meta plus the class it describes, and to call every singleton `Instance`. One shared field name keeps call sites uniform. I am keeping the metaclass pattern itself, because `LoadFrom` depends on `InstanceType`.

This is a rename only. The constructors, the base call and the `typeof` arguments stay the same. Every reference has to follow the rename. That means the `Load` signatures in `TOptions` and `TApplicationSts`, the two option-loading sites and the window-size restore in the main form, and the explicit cast around `TBorlandProject`'s instance in the project-loading code. I should also search the rest of the project for any remaining uses of the old names. A build is the main test. A quick load of each settings file should still return objects of the correct type.